The helper that pairs each cell in a range with its old and new values keeps the first zipped pairing in a variable named `l1`. The name says nothing and reads like "11" at a glance. It should be renamed so the method is easier to read and maintain, with no change in behaviour.

The method zips `rng` with `oldValues` into (cell, oldValFromArray) tuples and stores them in `l1`. It then zips that with `newValues` to produce (cell, oldValFromArray, newValFromArray) triples. The comment above explains that Zip stops at the shortest input, so trailing cells or extra values are dropped. The logic is fine. The only issue is that `l1` gives a reader no hint of what it holds, and the digit-like "1" is easy to misread. I will rename it to `cellsWithOldValues`, which describes the intermediate sequence and matches the tuple fields already used in the lambdas.

I considered inlining the first Zip into the second so no variable is needed. That would make the chained call long and hide the two-step pairing that the comment describes, so a named local reads better. The variable is local to this method, so nothing else needs changing. Since the behaviour is unchanged, existing tests still apply. A test that pins down the truncation when the arrays are shorter or longer than the range would be a worthwhile guard if one does not already exist.